The Spares view model files in PlannedMaintenance carry using directives for namespaces they no longer need. Some of these point at Common.Module namespaces that are being reorganised, so stale imports can break the build or cause confusion. The files should import only the namespaces they actually use.

This Spares view model file imports three namespaces that I believe nothing in the file uses: EvraTo.Framework.Common.Module.ModuleCatalogParameters.PlannedMaintenance, EvraTo.Framework.Common.Module.CommonClasses, and EvraTo.Framework.Common.Module.CommonClasses.PurchaseOrder. Across the PlannedMaintenance view models, several Common.Module namespaces are being dropped or moved, and other files are being switched to `using static` for Enumerations. Once those namespaces change, a stale using directive becomes a compile error. Even before that, it misleads readers about where types come from. The clean fix is to delete the unused directives rather than leave them in or redirect them.

Before I delete them, I want to confirm that no type, extension method or attribute in this file resolves through these namespaces. Extension methods are the easy ones to miss. The remaining imports, including Purchasing, Tabs, Services and ModuleNavigation.Common, stay unchanged. No behaviour changes. The check is simply that the solution still compiles and the Spares tab still works.